Each run of the program tests leaves a fresh GUID-named scratch directory in the system temp folder, and nothing removes it. On a build machine these pile up over time. After each test, its scratch directory and everything the test wrote into it should be gone.

ProgramTests creates workDir in a field initializer, a new GUID-named directory under Path.GetTempPath(). xUnit builds a new instance of the class for every test, so every test gets its own directory, and the class has no teardown. I want the cleanup to follow the same per-test lifetime. The simplest way is to have the class implement IDisposable and delete workDir in Dispose, because xUnit disposes each instance after its test. A class fixture would not fit, since the directory belongs to one instance and not to the whole class.

The delete has to be recursive because the tests write files into the directory. I am not sure every test leaves something there, but a recursive delete also handles an empty directory. Dispose probably runs only after the mono child process has exited, so nothing should still hold files open, but that is worth checking. A test could check that workDir no longer exists once Dispose has run.